Across the slot features that read farm/market and monopoly card messages, every consumer has to cast the message values (currency balances, card prices, prize values, card progress) to int before using them. The casts clutter the code, and they would silently truncate if a value ever arrived with a fractional or out-of-range part. These values are whole counts, prices and ids, so the message data should expose them as plain integers. Call sites should then use them directly, behave exactly as before, and let the compiler flag any future type mismatch instead of hiding it.

Today the farm code converts `currency.balance` to int before storing it in `Currencies[...].Quantity`, both in the collect handler and in the bulk currency update. It does the same for `CardMessage.CardPrice` into `ItemPrice`, for `PrizeValue` and `CardProgress` when filling a farm page item, and for `priceItem.balance` when building the market bonus items. Other features repeat the pattern: Slot199's feature and card models, the market price list, and Slot200's quest lookup and quest popup, which use `PrizeValue` as an id. The cause is that the message fields have a numeric type other than int, so every reader has to narrow them by hand.

I plan to make those message fields integers at the source. After that, each of these casts is redundant, and I will remove them rather than leave them in place. An explicit `(int)` hides a later type change: if someone widened the field again, the cast would keep compiling and quietly truncate. Without it, the compiler complains. The other way, widening `Quantity`, `ItemPrice`, `PrizeValue` and the Slot199 model counts, does not fit. The models and comparisons are int-based, for example `existingCardModel.Price` and the quest `Id` equality, and these values are whole counts, prices and ids. While I'm here, the `(int)` on `Math.Sign` in Slot109 is redundant because `Math.Sign` already returns int, so it goes too.

There are edge cases to check. `Math.Min(cardMessage.CardProgress, MaxProgressValue)` should now bind to the int overload, which I expect because `MaxProgressValue` is probably an int constant. The step mapping `Progress / 50` still gives 0 for 0–49, 1 for 50–99 and 2 at 100. The Slot200 popup still casts `collectWin` to long, and I leave that alone. The deserializer still needs a look: it has to accept the server's numbers as integers without failing on a value like "5.0", if the server ever sends one. `_pricesList[cardMessage.CardId]` still depends on `CardId` being a valid index.

A test should deserialize a collect response and a card message with known values. It should then assert the resulting currency quantities, item prices, prize values and the progress state at 0, 49, 50, 99 and 100 and above. It should also check that a quest message resolves to the matching quest through its `PrizeValue` id.